There is no way today to check that a configured receipt printer actually works without running a real sale. A test print is needed that sends a short sample page (a title, then item and amount columns between two rules as wide as the receipt) to the selected printer. It must work for OPOS printers and for ordinary Windows-queue printers, and it should optionally open the cash drawer afterwards. Printing happens in the background, so any failure must show up as an error message instead of crashing, and it should name the printer involved.

The view model already prints in the background: work is started on a new Thread, IsPrinting is reset when it ends, and exceptions are routed to showError. Nothing in that code produces a simple sample page or lets the user confirm that a printer setting, and its drawer, are wired up correctly. I'll add a test-print routine in the same style. It has its own try/catch that calls showError, because an exception escaping a worker thread would otherwise be lost or fatal.

The routine has to handle two kinds of driver. For OPOS, I look up the device by PrinterDestination through the PosExplorer with DeviceType.PosPrinter, create the PosPrinter, then Open, Claim(1000), enable it and call PrintNormal on the receipt station. Close runs in a finally block so a failure partway through never leaves the device open. If GetDevice returns null, I throw using Resources.error_connect_to_printer_name so the message names the destination. For other drivers I send raw bytes through WinPrinter from PrinterLibrary. If Open fails I raise Resources.failed_communicate_with_printer, and EndPrint(true) does the cut. That means importing PrinterLibrary, plus System.Text for the builder.

I'll build the page content separately so it can be checked without hardware. For OPOS I use the escape sequences "\x1B|N" and "\x1B|cA" to centre the title, and "\x1B|fP" at the end for the cut. All of them are skipped when NoFormat is set, except the cut, which is always appended for OPOS. For ESC/POS the title uses an init and centre sequence and "\x1B" + "a0" returns to left alignment. The hex escapes are split with string concatenation so the letter that follows isn't read as more hex digits. The rule is NumberCols dashes long. The item label is padded to GetReceiptSummaryLabelCols and the amount to GetReceiptSummaryAmountCols, so the columns match the real receipt layout rather than a fixed width.

Opening the drawer is its own method because the two paths differ. For OPOS the drawer is a separate CashDrawer device named by CashDrawerDestination. When that is empty there is nothing to open, so I return quietly rather than raising an error. The method reuses the same Open/Claim/enable/release pattern, again closing in a finally block. For a Windows-queue printer the drawer kick is its own job through EndPrintOpenDrawer. This method chooses the path from PrinterDriverType equal to "OPOS" and uses the POSDeviceExplorer property, because it should also work outside the test flow. The test routine instead takes an isOPOS flag and a PosExplorer argument, so callers must pass values consistent with the setting. Where the test print is triggered and which explorer is passed still needs a look. The drawer is only opened when allowOpenDrawer is true and the print did not throw.

Edge cases follow from this. A missing OPOS device and a Windows queue that won't open surface as a shown message naming the destination, and a Claim timeout surfaces as a shown message too. A NumberCols of zero gives empty rules. Label and amount strings longer than their column counts are not truncated by PadRight or PadLeft. I also want to double-check the OPOS sequence of AsyncMode, then PrintNormal, then ClearOutput on real hardware, because clearing output could affect a print that hasn't finished yet.

Tests should target the page builder. For OPOS with NoFormat the output should contain no "|N" or "|cA" sequences but should still end with "\x1B|fP". For OPOS without NoFormat the formatting sequences should be present. The non-OPOS output should start with the ESC/POS init and contain no OPOS cut. Both rules should be exactly NumberCols dashes. The item and amount line should have length equal to the sum of the two column counts. For the drawer, an OPOS setting with an empty CashDrawerDestination should do nothing and show no error.